When a player has no display name set on the server, logging in wipes the name already held locally. That leaves the name empty, or null, in the UI and anything reading it. The login should keep the existing name unless the server actually supplies one.

In the login-result handler, once the player profile is present, I copy DisplayName straight into PlayFabData.SERVERDATA.playerName. PlayFab returns a null DisplayName for accounts that never set one. So the assignment overwrites the field, which PlayFabData initialises to string.Empty, or a name set earlier, with null. Code that later formats or compares playerName then sees null instead of a string. The fix is to fall back to the current value with a null-coalescing operator, so a missing server name leaves the field untouched.

I am not adding a check for an empty string. An empty DisplayName is a real server value, and replacing it would hide what the server holds. AvatarUrl has the same null risk and probably deserves the same look, but it is a separate question. A test should log in a profile with a null DisplayName and assert that playerName keeps its prior value. It should also assert that a profile with a set DisplayName still overwrites that value.